When the current session user's record is checked against the record's creator (CreatedBy), the check never passes, so the creator-specific branch is never taken. Active, non-deleted users should be recognised and get that behaviour.

Right now DTO.UserData is called with a filter built from the session's UserEntryID and SessionID, the OldRecord.CreatedBy value, IsActive=1 and IsDeleted=1. The result is then accepted only if UserData2[0].IsActive is true and UserData2[0].IsDeleted is false. Those two conditions contradict each other. The query can only return deleted rows, and the in-memory check rejects deleted rows, so the block never runs. The cause is the literal used for IsDeleted in the filter. It should be 0, which matches the "not deleted" condition the code checks afterwards.

I am keeping the in-memory check rather than removing it, since it costs little and stays consistent with the query. The other services run the same creator check and have the same IsDeleted=1 literal, so they need the same fix. A test should confirm that an active, non-deleted creator session takes the branch, and that a deleted or inactive user still does not.